Two problems in the checkout screen. When an upgrade item in the basket has expired (three minutes past its cache time), tapping checkout empties the basket and sends the user home, but the checkout flow then carries on anyway. It should stop there, so nothing is checked out. Also, if the user leaves the screen while payment providers are still loading, the app can crash, or fail to clear the progress spinner, once the reply arrives. Leaving early should just drop the reply quietly.

In the checkout tap handler, the expiry check uses ServiceList.listUpgradeServiceUpdateTime plus cacheTimeMinuteUpgradeService plus 3 minutes. When it fires, it clears the basket, sets Home's selectedMenu to 0 and calls SelectItem(0). But the branch has no exit, so execution falls through to new Services() and the rest of checkout, working against a basket that was just emptied. A return at the end of that branch is the whole fix. I'm also updating the comment to say nothing is checked out.

The payment-provider load on resume calls ((Home)Activity).ShowProgressDialog before awaiting GetPaymentProviders, then ((Home)Activity).HideProgressDialog in finally. If the fragment detaches during the await, Activity is null by the time finally runs. The hide call then throws, and the spinner stays on screen. I'm capturing the Home into a local before the try, so show and hide always go to the same activity. Checking for null inside finally would skip the hide and leave the dialog up, which is worse. The success path looks up the grid through the activity, so that else branch now also needs Activity to be non-null and not finishing. Whether the error-dialog branch above it is guarded still needs a look.

The same capture-before-await pattern belongs in the gift, gift-code, top-up and promotion fragments. A test should check two things. First, an expired upgrade tap leaves the basket empty, returns home and starts no checkout. Second, leaving the screen before the provider reply arrives causes no crash and hides the progress dialog.